The reflection delegates in the partial class AsyncFieldLoader have names that hide what they do. getIdentity does not return an identity. It reads a member value from a command. addItemFunc does not add anything. It builds a pairing of that member with a generated value. Other delegates carry similarly vague names, and one even has a comment warning that its name is wrong. Anyone reading the generated-value loading passes has to trace each delegate back to its definition to follow the logic. The delegates should be renamed to say what each one does, with no change in behaviour.

In this file there are three loops over the output table, and they share the same shape. For each row they take the DataRow and the matching BulkCommand. They call getIdentity with command.Command and the column's member index to get an item. Then they read the row value, optionally convert it, and call addItemFunc(item, value) to produce the result added to Results. Finally getIndexFunc(item) decides whether the value is recorded. The names getIdentity and addItemFunc say nothing of this. The first returns the unmodified member value that the command holds for that position. The second pairs that member with the server-generated value.

The cleanest fix is to rename the static delegate fields where they are declared and update every call site. Wrapping them in helper methods or adding comments at each use would leave the misleading names in the declarations, where most readers start. I am calling getIdentity getUnmodifiedMemberValue and addItemFunc createGeneratedValuePair. The other fields get the same treatment: getObjectContext becomes getEntityAdapter, bulkTargetFactory becomes createUpdateTranslator, and getEntityObject becomes getModifiedFields, whose comment currently has to say "despite its name". I am also renaming ignoredPropertyFilter, getByteValue, getEntity, getRecord, commandFactory, assignValues, processObject and getSetClauses to names that match what they do.

Because these are private static fields of a partial class, each part of the class that touches them has to change at the same time. That includes the declarations, the expression-compilation code and the other loader passes. Otherwise the build breaks. getIndexFunc keeps its name. Nothing in the loops changes except the identifiers: the conversion condition, the DBNull checks and the index bookkeeping all stay as they are. There is nothing new for a test to pin down. The existing tests for generated-value round-tripping should still pass, and they should cover identity, computed and mixed-column batches.